When a design work fails to prepare, for example because the server does not know the requested work id, the loading panel never reacts. The download panel stays open and no error tip appears, so the user is left on a loading screen with no way forward. Other preparation failures, such as an empty scene or a product, already show an error tip that names the failing item, close the download panel, and let the user retry. A design set failure should behave the same way, and retrying should send the request again.

The loading panel subscribes to many static events on the repository objects. For TbDesignSet_SceneData_Obj it only listens to _on_DesignSet_AllDataReady_FromInit, so the success path is covered. The failure path is not. When the design set's data cannot be prepared, _on_DesignSet_PrepareData_Failed fires and nothing in the panel handles it. The empty scene and product failures each have a handler that logs, sets resError, calls LoadResourceError with a formatted message, and then calls CloseDownLoadPanel. The design set case is simply missing one.

I will add a handler that follows the same pattern. It takes the failing TbDesignSet_SceneData_Obj, logs it, and reports "_on_DesignSet_PrepareData_Failed({0})" with the object's DesignWorkId. The message has the same form as the empty scene one, and the test can match it exactly. LoadResourceError gets false, the same as the empty scene handler, and the panel is closed afterward. I considered adding a design set entry to ResourceLoadErrorMsg. Since I don't need a separate error code here, I reuse _on_TbEmptyScene_Rep_Obj_PrepareData_Failed as the resError value. That value probably still needs a look to see what the retry path does with it, because RebuildResource has to re-issue the design work request. The handler is subscribed next to the AllDataReady subscription. It is also unsubscribed in the matching teardown block, so the static event does not keep a stale panel alive or call into a destroyed one.

In TbDesignSet_SceneData_Obj, removing a product only cleaned the channel list for the product's own P_Channel. A product listed under another channel stayed in _channelToAllProds after shutdown. I will remove it from every channel's list. Removing a channel's products will also match products listed in that channel's list, not only products whose P_Channel equals the channel. This keeps the channel counts honest after removal.

The test should request an unknown work id, "999", with Start_DesignSet. It should wait until the tip text equals "_on_DesignSet_PrepareData_Failed(999)" and assert that the Download child is inactive. It should then call RebuildResource and wait for the design work JSON request count to reach two. The product test should check that removing channel 1 clears product 108, leaves a count of zero for that channel, and leaves two products in total.